The notifier code has piled up small IDE and compiler warnings: redundant locals, a duplicate service lookup at startup, stray double semicolons, needless casts and needless `new` modifiers. We want it tidied so real warnings stand out, with no change in how notifications behave.

In `NotifierApplicationBase`, startup fetches `IApplicationMode` from `ServiceLocator` and stores it in `this.applicationMode`, right after setting up `ga4Analytics` and initialising `msConnectService`. That assignment looks redundant, so I plan to drop it. Before I do, I still need to confirm that the field is either set somewhere else or never read in this class. If it is read later, for example by the promotion start-up path, dropping the assignment would leave it null and change behaviour. `IsAsusPartner` puts the result of `partnerProvider.TryProvide(...) && partnerName == PartnerName.Asus` into a local and then returns it, so I can return the expression directly. Short-circuit evaluation stays the same, and so does the out variable.

The same sweep covers nearby files. I will remove the `(Action)` casts on `Dispatcher.BeginInvoke`, the doubled semicolons, the redundant locals in the promotion transforms and the `new` on `Extension` and `FileName`. Dropping `new` is only right if no base member with those names is being hidden, so I will check that. I will also update the `App` summary so it says the base class starts the notifications. No new tests are needed beyond a build with no new warnings and a quick check that Asus detection and purchase notifications still fire.